The settings loader looks up and converts the "Random" and "Guide" elements twice each, once for the true case and once for the false case. Please tidy this so each setting is read once. When a value is missing, nothing should change, as it works now.

Right now the XML read method casts root.Element("Random") to bool? twice, then root.Element("Guide") twice. Each flag gets two separate if statements, one checking true and one checking false. The outcome is correct. If the element is absent, the cast gives null, so neither SetModeRandom/SetModeNoRandom nor GuideVisible/GuideInvisible runs and the current state stays. The repeated lookups are wasteful, and they are easy to get out of sync if someone edits one and not the other.

I'll store each cast once in a local bool? and use if/else-if. I'm keeping the nullable rather than defaulting to false, because a missing element must still leave the mode alone and not force NoRandom or hide the guide. A malformed value would probably still throw FormatException, same as before. Tests should check true, false and missing for both elements.